Region cell states are written as bare numbers: 2 for a fresh buffer, 4 as the default for local writes, and 1 for data synced from the device. Readers cannot tell what each number means, and a mistyped value goes unnoticed. The state values should be named in one place and used consistently everywhere.

The region buffer class starts every cell at state 2. Its Write and SetState methods default to 4. Callers elsewhere pass literals of their own. The device read and write completion paths pass 1 once the data matches the device, and the module's Lua-facing write passes 4. The only hint of meaning is a comment such as "State 1 marks the cells as synced." I plan to use named constants on FennelinModule: REGION_INVALID, REGION_VALID and REGION_MODIFIED. Code that checks or reports state probably expects these as plain bytes, so constants keep that working where an enum would not.

The constants have to keep the same values, 2, 1 and 4, and they need to be compile-time constants so they can serve as default parameter values. Every caller of Write and SetState that passes a literal needs the same replacement, and I should search the whole project for other literals. A test should pin down that a new buffer reports the invalid state, that a default Write marks cells modified, and that a sync marks them valid.